The level tests check things that belong to the placeholder scene or to the console, not to the game. They fix the number of seats in a tram, the number of pedestrian prefabs, a starting money value, a `pivotInsdie` reference and the text printed when the service disconnects. They also repeat a max-speed case for every tram id and split one crash-zone scenario across two tests. As a result, simplifying the scene builder breaks them for no good reason. Meanwhile the map-unlock test never shows that progress just short of complete leaves the map locked. I want fewer, sturdier tests that cover that gap.

The tests build a `Level`, which is the same code-built scene the console run uses. Many of their assertions describe that scene rather than the scripts it drives. The start test takes `TramAI` from the model. It compares `station.ptb` to `pointsToSit` and also asserts that `ptb[0]`'s parent is the model. It checks both brake lights through `ai.halo1` and `ai.halo2`, and it checks `pivotInsdie`. The pedestrian test counts `charPrefabs`. The achievements test captures `Console.Out` to look for "Player Disconnected". None of these say much about the game's behavior. They break as soon as the scene builder changes shape, and I am about to make it leaner, with one seat per tram and no `MainPath` constant.

In the start test I keep the equality between `station.ptb` and the model's `pointsToSit`, read straight from the component, since that is the actual hand-off. I drop the parent check on the first seat. For the brakes I check one light, `brake2`, against the model's `halo2` child found by name. That ties it to the tram prefab without going through the AI fields. I also add the max speed of 60 for the tram in that test. That lets the seven-row theory shrink to the one interesting case: an unknown id, 6, falls back to the lowest speed, 40. The other ids are a lookup table, and restating each one adds little over the single fallback case.

The two crash-zone tests become one, since the second one only sets up a level again to test disarming. Run in sequence, the armed zone first derails the tram to a max speed of 0. After a few seconds it shows the lost window, and later it restores 60. Leaving and re-entering then shows the zone disarms on exit. One thing to watch when merging: the old disarm test set `KMH` to 200 on purpose. The merged run carries over the 100 already set, which is still over the zone's limit, so the scenario holds. I drop the `KMH` equals 0 check after derailment. What matters is the max speed and the delayed loss, and how the move script settles speed in that frame is an incidental detail.

In the penalty test the `SMoney` of 1000 was an assumed starting balance that the test then overwrites anyway. The test sets 300 before the part that matters, so the earlier check goes. In the achievements-on-start test, the `car1` progress of 0 and the console capture go. With them go the `System` and `System.IO` usings, which only served that capture.

The map unlock needs the opposite treatment, because it is undertested. At present the test unlocks `map2` outright and then sees `openMap2` set. That cannot tell a real unlock from a near-complete one. I set `map2` progress to 99.99, the same edge already used for `car1`. I run the check and assert `openMap2` is still 0. Then I unlock it, run the check again and assert 1. This pins the boundary for maps as well as cars. It also shows that calling `CheckOpenCarsFromAchievements` twice is fine.

The scene builder changes alongside: a single `seat`, the path taken from `start.mainPath`, and a shorter header comment. I will look over the console run's output to make sure it still reads sensibly with one seat. I will also confirm that no other caller relied on `Level.MainPath`.